The ribbon's drop-down handlers need to work against the updated ribbon component. Several items hook their open and close handlers through their DropDown member. These are the Clear Rules menu, the table style gallery, the Cell Styles gallery and the Calculation Options menu. That member probably no longer leads to the object that raises those events. The handlers must still run on every open and close. Otherwise table availability, the table style list and the cell style state go stale.

Right now the builder reaches each menu's or gallery's drop-down events by going through the item's DropDown member and then subscribing to DropDown or DropDownClosed on what it returns. That covers OnClearRulesDropDown on the ClearRules menu, UpdateTableStyleGallery on the TableStyles gallery, and OnCellStylesDropDown and OnCellStylesDropDownClosed on the CellStyles gallery. The calculation options menu elsewhere does the same with OnCalculationMenuDropDown. The ribbon types appear to have changed shape, judging by other adjustments in this area. Constructors now take plain strings, and the Windows Forms DrawItemEventArgs needs an alias because of wrapper buttons. So the DropDown path probably no longer yields the drop-down host that fires these events. The fix is to subscribe through DropDownCore, which exposes the underlying drop-down.

The comments give a tempting shortcut: fill the table style gallery or check table availability once at build time and drop the events. That would defeat the point. The comments say availability and table styles are re-evaluated on every open. So I keep the event-driven design and only change where the events are subscribed. For the CellStyles gallery, the open and close handlers must both attach to the same underlying object. A mismatch would leave the close step unpaired.

I also need to search the project for any other place that still subscribes through the old DropDown path, beyond the calculation menu. A test should open each affected menu or gallery twice and confirm the open handler runs both times. For Cell Styles, it should confirm that closing the gallery runs the close handler.